In this business class, several methods fetch the first sheet's metadata into a local variable named hTKKCMCSheetInfo. The name is just the type name with its first letter lowercased. It is long, hard to read, and easy to mistype. It also clashes with the plainer tableInfo and table1 names next to it. I want these locals renamed to something short and descriptive so the methods read consistently. Behavior must stay exactly the same: the same sheet, the same table, the same row ranges, and the same validation results.

Four places in this class do the same thing. They take winFpSpread.Sheets[0], read ToKhaiInfo.SheetInfos[0] into a local of type HTKKCMCSheetInfo, and then take Tables[0] from it. That table is stored as tableInfo in two places and as table1 in the other two. From there they compute rowStart from Location.DataLocationTemplateRowStart minus one, and in places rowEnd from RowsValues.Count. The sheet-info local is called hTKKCMCSheetInfo every time. That echoes the type name, hides the variable's role, and doesn't match its neighbours. Nothing is wrong functionally. The problem is readability and the friction of editing code where one identifier is this awkward.

I'll rename the local to sheetInfo in all four spots. That pairs naturally with tableInfo and sheetView. I could also fold the local away and write ToKhaiInfo.SheetInfos[0].Tables[0] directly, since most methods use the sheet info only to reach its first table. I'd rather keep a named local. Doing so keeps the change to a pure rename, leaves room for later code in these methods to touch the sheet info again, and keeps the structure identical across the methods. I'm also not going to harmonise table1 and tableInfo now. That's a separate rename, and table1 appears in more lines of the validation logic.

Before renaming, I need to check that sheetInfo isn't already declared in any enclosing or nested scope of these methods. In C#, a duplicate would fail to compile, and a lambda capturing the old name would need updating too. Every use of the old name has to change together, including the later Tables[0] access in the validation method, which sits well below its declaration after the column-message lookups. Other uses of hTKKCMCSheetInfo elsewhere in the class still need a look so the naming ends up uniform. The comments about 1-based template rows and the two-row duplicate check stay as they are, because the logic they describe doesn't move.

Because this is a rename with no semantic effect, a successful build is the main check. The existing tests or a manual pass should then confirm the result. Loading a declaration should still produce the same rowStart and rowEnd range. The duplicate check in the validation path should still flag the same rows, and the STT renumbering method should still read column C from the same starting row. If someone adds a test, it should pin those computed ranges for a table with zero, one, and several rows.